The letter print routines for registrar destatement, rematerialisation and similar letters store the company header and addressee details in fields whose names are long meaningless strings. Nobody can tell which field is the company address, the PAN text, the addressee phone or the holder names without tracing every assignment. That makes layout fixes and new letter types slow and risky. The fields should have descriptive names that say what each one holds, used the same way in every letter printer that shares them. The printed output must stay exactly the same.

Today the setup code fills a block of fields before each letter is printed. Several fields hold the company header: three address lines from CADDRESS1 to CADDRESS3, a formatted city/PIN/state line, a contact string built from telephone, fax, email and website, PAN and CIN text, a preprinted flag from Company.Parameters.CPrePrinted, and the report top value from NReportTop. Other fields hold the addressee: the registrar id and first name, three address lines padded to 30 characters, a city-plus-zip line, a state-plus-country line, a phone, and the client BOID, DRF number, holder names and DP id. Every one of these has an opaque name such as c9295b70cf69210a93deee7fb39e8ae43. Reading the code means holding a private mapping in my head.

The same field names appear in the sibling printers for restatement, rematerialisation setup/rejection and the scheme-wise letter. That suggests they are probably declared once on a shared base class. If so, renaming in one file alone would break the others. The rename has to happen at the declaration and at every use, in all the printers, at the same time. I still need to look at the base class and at any other printers that read these fields, such as the header and detail writers, so that nothing is missed.

I am choosing names from what each assignment actually stores. The company fields become compAddress1 to compAddress3, companyCityLine, companyContactText, companyPanText, companyRegText, companyPreprinted and reportTopLines. The addressee fields become addresseeId, addresseeName, addresseeAddress1 to addresseeAddress3, addresseeCityPin, addresseeStateCountry and addresseePhone. The client fields become clientIdText, requestFormNo, holderName, holderShName, holderThName and dpIdText. CRTAFIRSTNAME feeds two fields: addresseeName takes it through ToString and rtaFirstName takes it directly. I keep them as two fields rather than merging them, because the readers may treat them differently and merging could change behaviour. A few other flags, such as cf1e27a88c441d37702450d34ccc5f4ef and c9c4af798435ea7afdc33e29e976105e7, have a purpose that is still unclear to me. I leave those alone rather than guess a name that could mislead.

The alternative of wrapping these values in a small header or addressee object would be tidier. But it would change every read site's shape and how state carries between pages. A plain rename keeps the change mechanical and easy to review. The lookups through A.cfe94212e3317aeb84adbe9426c0e78b8 that supply format strings and labels stay exactly as they are. I do not touch them or try to read the values behind them.

Edge cases are mostly about accidental behaviour change. The 30-character PadRight calls, the Trim checks on contact fields and the blank-field rules must come through untouched. So must the 70-line starting value for m_intLinesOnPage, the lNCounter accumulation and the empty-string resets of addresseeName and addresseeId. I also need to confirm that no new name clashes with an existing member or local in any derived printer. A clash could silently redirect a read.

A test should pin down output, not names. For each letter type, I generate a letter from fixed company and registrar data and compare it with the text produced before the rename. The data should include blank fax or website values and a missing zip or country, so the conditional paths are exercised. Beyond that, a clean build of every printer that uses the shared fields is the main check that every use was renamed.